The input prompt dialog gives back whatever the user typed even when they press Cancel, so callers cannot tell a cancelled prompt from a confirmed one. Cancel should dismiss the dialog and return an empty string. Only Ok should keep the typed text.

The prompt builds a form with a TextBox called inputBox and two buttons. Both the Ok and Cancel click handlers only call prompt.Close(). The comment above them even notes that the typed text comes back either way, so cancelling does nothing to the result. That is likely because the caller reads inputBox.Text once the form closes. The simplest fix is to clear inputBox.Text in the Cancel handler before closing. That gives the empty-string result callers can check for.

Setting a DialogResult would also work, but every caller would then need to check it. Clearing the text leaves the return shape as it is. One edge case stays open: closing the window with the title-bar X still returns the typed text, and I should look at how the form's close path feeds the return value. The comment needs updating too. A test should confirm that Ok returns the typed text and that Cancel returns an empty string even when text was typed.